The serializer's nested-message paths for loot history, loot info and item data still call the per-type readers and writers through the shared overloaded names `Serialize(value, writer)` and `Deserialize(value, reader)`. Elsewhere, each message type's reader and writer is getting its own distinct name. Once that happens, these call sites no longer point clearly at the method for the type they handle. Each nested loot-history entry, loot-info field and item-data entry should call its own type's reader or writer by name. The bytes written and the objects rebuilt must stay exactly as they are today.

At the moment, the nested-message code in this part of `ProtobufSerializer` gets to its type-specific routines through overloads. A repeated `LootHistoryData` entry is written with `Serialize(__val, dest)` and read with `Deserialize((LootHistoryData)null, source)`. The `Info` field of the loot message is written with `Serialize(sObj, dest)` and merged with `Deserialize(__fld, source)`. Repeated `ItemDataMsg` entries follow the same pattern. Every call depends on C# overload resolution picking the one overload whose first parameter matches the static type.

That dependence is what breaks. The key-based `Deserialize` switch now routes to distinctly named readers such as `ReadGemInfo` and `ReadAuctionInfo`. Sibling files are switching their sub-item calls to names such as `WriteItemDataMsg`, `ReadItemDataMsg`, `WriteSyncCorpsInfo` and `ReadSyncCorpsInfo`. With the per-type methods no longer sharing the names `Serialize` and `Deserialize`, these call sites either fail to compile or resolve to some other member called `Serialize`/`Deserialize`. That could be one of the `TypeModel` overloads, which would be wrong for a sub-item.

I want each call to name its target explicitly. The other option is to keep a thin set of `Serialize`/`Deserialize` overloads that forward to the new names. I am not doing that, because it keeps exactly the ambiguity I am trying to remove. It would also leave two spellings for the same operation.

For `ItemDataMsg` I am reusing `WriteItemDataMsg` and `ReadItemDataMsg`, the same names the sibling file already calls. Item data is then handled by one writer and one reader everywhere. The loot types use `SerializeLootHistoryData`, `DeserializeLootHistoryData`, `SerializeLootInfoMsg` and `ReadLootInfoMsg`. I still need to confirm that those methods exist under exactly those names and signatures in the files being renamed. Their prefixes are not consistent, so a typo would only surface at compile time.

Nothing about the wire handling changes. Each nested call stays between its `StartSubItem`/`EndSubItem` pair, so length prefixes are still filled in the same way. List entries still pass null, so every entry becomes a new instance. The `Info` read still passes the existing `obj.Info`, so incoming fields merge into that instance rather than replacing it. According to the existing comment, the result is non-null even when no nested fields arrive. Extension data is still appended after the field writes.

Beyond this file, every other per-type call site across the serializer's partial files has to move to the new names in the same step. Otherwise the build stays broken. A test should round-trip messages containing:
- a list of several `LootHistoryData` entries,
- a populated `Info`,
- a list of `ItemDataMsg` entries.

It should also check that the serialized bytes are unchanged from the current output. One further case should deserialize onto an object whose `Info` is already set, to confirm the merge still targets that instance. Another should cover an empty `Info` sub-message, to confirm a non-null result.